In the parts list grid, typing a quantity into the Qty cell misbehaves when the value is committed by ending the edit. A typed 0 should remove the row, and a new count should update the parts-list counter. This must work as it already does when a value is set directly, without the handler re-entering itself.

Today dgvParts_CellValueChanged parses the cell's formatted value into qty. A zero calls RemovePart and returns early, because the row is gone. Otherwise the value is written back and the change is announced. When the user types, this handler fires while the grid is still ending the edit. Removing the row ends that edit again. So does raising PartCountChanged, whose handlers read Parts, which clears CurrentCell. Either way the grid comes back into this handler. Setting Value directly never hit this, which is why the existing test never exercised it.

My fix is to check cell.IsInEditMode first. If it is set, I store a nonzero qty in m_parts straight away so Parts reads the right count. Then I re-post the same handler with BeginInvoke and return, so the removal and notification run once the edit has ended. I hold back a zero rather than storing it, because the deferred pass handles removal. The test needs to type "3" and "0" through BeginEdit, the editing control and EndEdit, then pump messages. It should assert that the counter reads 4 and that PartCount drops to 1.